The code that sets the vertical clip centre of the game, background and background-tile panels is hard to read. Each expression wraps the arithmetic in a float cast that does nothing, because dividing by 2.0f already makes the result a float. These casts make six near-identical lines wider than they need to be and hint at a conversion concern that doesn't exist. Please tidy these expressions so they read as plain arithmetic. Boards of nine rows or fewer and taller boards must keep exactly the same clip centres and panel positions as they have now.

When row is at most 9, the code sets the y component of the clipRange on _gamePanel, _backgroundPanel and _backgroundTilePanel to nine tile heights halved. It ignores yPos. When row is above 9, the code moves those panels and _powerPanel to yPos and sets each clip centre to -yPos plus half of nine tile heights. The comment ties this to an example clip centre of 160 + 360 = 520. In every case the expression includes an explicit (float) cast before it goes into the Vector4 constructor.

Those casts are redundant. In the short-board branch, (float)(9 * tileHeight) / 2.0f converts the product and then divides by a float. Writing 9 * tileHeight / 2.0f gives the same result, because the multiplication runs first either way and the 2.0f literal promotes the division to float. In the tall-board branch the cast wraps an expression that already contains 2.0f, so it is a float before the cast. Removing the casts therefore changes nothing about evaluation order. It also keeps any integer overflow or truncation exactly where it was: 9 * tileHeight is computed with the same operand types as before.

One thing needs checking before I drop the outer cast in the tall-board branch: the declared type of yPos. If yPos were a double, the whole sum would be double, and without the cast it would no longer pass to a Vector4 float parameter, so it would fail to compile rather than change behaviour. yPos is also assigned directly into a Vector3 component in the same branch, so it is probably a float or an int, and the cast is probably unnecessary. I'll confirm the declaration, and the type of tileHeight, instead of assuming. I am not touching the rest of the method: the localPosition assignments, the _orignalPosition captures and the branch condition stay as they are. I'm only removing casts, not restructuring the code. Pulling the repeated clip-centre value into a local would also be reasonable, but it's a larger edit than asked for. Keeping the six assignments parallel makes the cleanup easy to review.

Edge cases are limited because the arithmetic is identical. Row exactly 9 still takes the first branch, since the condition is row <= 9. A negative yPos still adds to the centre as before. Odd values of 9 * tileHeight still produce the same half-tile fraction, because the division was already floating-point.

For a test, I'd pin the clip centre y on all three panels for a board with row equal to 9 and for one with row above 9, using a known tileHeight and yPos. The test should assert the same numbers as before this edit, for example the 520 case the comment describes, if those are the inputs the setup actually uses. It should also confirm that the panel localPosition y equals yPos in the tall case. A clean compile is the other check that matters here, since it shows the removed casts weren't doing a needed narrowing conversion.